The waiter (Bedienung) state machine in CharacterSystem uses bare integers for `personal_mode`, 0 through 12. The same numbers are compared and assigned in the main waiter update, in the player selection and click handling, in the toilet-return code and in the spawn code. Nobody can tell what "mode 5" or "mode 10" means without tracing the whole machine, and a wrong number breaks the flow without any error. I want every waiter mode in these places referred to by a readable name, with behaviour left exactly as it is, so the flow can be read and safely changed.

At the moment `motion_controller_personal_bedienung_main` branches on `personal_mode[chr]` values 0 to 12 and sets them as plain literals. Working through the branches, 1 starts an idle animation and moves to 2, then clears `personal_ziel_gast`. Mode 2 idles until a bar waypoint is chosen, and 0 walks to the beer or chicken counter. Mode 3 is the selected-by-player wobble. Modes 4 and 5 mean waiting while holding beer or chicken, and 6 and 7 are their selected variants. Modes 8 and 9 walk to the table carrying beer or chicken, 10 and 11 are the serve handovers, and 12 is walking back from the toilet. The guest side already uses `BESUCHER_MODE` names such as `BEKOMMT_BESTELLUNG`. The waiter side is the odd one out, and the comments still point to "mode 4", "mode 10" and so on.

I want to add a `BEDIENUNG_MODE` enum next to `BESUCHER_MODE` and `PERSONAL_TYPE`. Its names follow the existing German vocabulary: LAUFEN, IDLE_INIT, IDLE, CHARACTER_SELECTED, BIER_WARTEND, HUHN_WARTEND, CHARACTER_SELECTED_BIER, CHARACTER_SELECTED_HUHN, LAUFEN_BIER, LAUFEN_HUHN, BIER_SERVIEREN, HUHN_SERVIEREN and KOMMT_VOM_KLO. Each one is pinned to its current integer. The enum values have to match the old numbers exactly. Part of the code outside this file may still use literals, and a mismatch would quietly send waiters into the wrong branch. I'll give the values explicitly instead of relying on declaration order.

I'm keeping `personal_mode` as an `int[]` and casting with `(int)` at each site, not retyping the array to the enum. The array is shared with other personnel types. The toilet code sets `personal_mode[chr] = 7` for SECURITY, which means something else entirely there. Retyping it would force every other personnel state machine to change at once. The casts mirror how `BESUCHER_MODE` and `PERSONAL_TYPE` are already used, so the style stays consistent.

Besides the main controller, some other spots need the same treatment. The click handler maps IDLE/IDLE_INIT to CHARACTER_SELECTED, BIER_WARTEND to CHARACTER_SELECTED_BIER and HUHN_WARTEND to CHARACTER_SELECTED_HUHN. The destination handling checks CHARACTER_SELECTED and the BIER/HUHN-selected modes and sends the waiter to LAUFEN. The toilet-return switch sets KOMMT_VOM_KLO only in the BEDIENUNG case. The spawn code initializes waiters to IDLE_INIT. Any other place that reads a waiter's mode numerically, such as save/load or UI, still needs a search. I must be careful not to touch literals that belong to security or other personnel types, since the same array carries their modes.

Some edge cases deserve a check. The serve modes fall back to BIER_WARTEND or HUHN_WARTEND when the guest is no longer seated. The walking modes drop back to waiting if the target guest changed. The counter pickup returns to IDLE_INIT when another waiter took the last item. All of these map one-to-one, so the transitions don't change. A few comments still talk about numbered modes, and I may leave or reword them, but the logic is what counts.

For tests, I'd first check that each `BEDIENUNG_MODE` member casts to its old integer. Then I'd do a play-through. A waiter should spawn idle, be selected, fetch beer and serve a seated guest, then go back to idle. A chicken run should go the same way, and so should a return from the toilet. The final `personal_mode` sequence has to match the behaviour from before the rename.